Every test class in the IxnoLio test project carries its own copy of the same plumbing. There are private reflection helpers that fire a main-window ribbon handler, and they have already drifted: one passes the main form as sender, another passes null. There are also pairs of "take the next id, then INSERT a named row" statements repeated for stores, units, items, journals and report definitions. I want that shared in one place so each test reads as what it sets up and clicks. The point is that the next test doesn't copy the boilerplate a third or fourth time and let it drift again.

In the report tests, a private static Click(MDI_MainForm, string) looks up a non-public instance method on typeof(MDI_MainForm) by name and invokes it with the main form as sender and EventArgs.Empty. AccountsTests has its own Handler(object, string, EventArgs) that resolves the method on form.GetType() and passes null as sender. The two helpers do the same job with slightly different arguments. AccountsTests also has its own timer-based WhenShown<T> and, in WithChild, repeats "invoke handler, pump, take the single MDI child of type T". Row setup is duplicated the same way. Most store, unit, item or ReportGenerator rows are two statements: Erp.NextId on the table's key column, then an Erp.Scalar INSERT that writes that id plus a name built from a prefix and the id.

The cause is that the shared Gui and Erp helpers don't cover these two patterns, so each test file grew its own. I want the click to be a shared Gui call: Gui.Handle(main, name) replaces Click here, and Gui.Open<T> covers the open-and-take-the-child case in WithChild. Row creation becomes one Erp call, Erp.NewRow. It takes the table, the key column, the other columns as a list, and their values. A "{0}" in a string value stands for the new id, so "مخزن تقارير {0}" keeps the old naming of prefix plus id. Non-string values such as amounts, dates, bits and period numbers pass through as parameters. I'd rather have this than a typed helper per table, because the tables differ only in columns, and a generic call covers the journal header as easily as a store.

Sender is the edge case for the click. Click passed main and Handler passed null, so whichever the shared helper picks, one set of callers gets a different sender than before. I still need to check whether any of the ribbon handlers these tests reach (mnuPrintTree_Click, btnAdditionSettlementReport_Click, mnuJournalEntries_Click, mnuTrialBalanceWithBalances_Click, btnAccountsGenerator_Click, mnuIncomeStatement_Click, and the ones AccountsTests calls) reads sender. Resolving on the runtime type rather than typeof(MDI_MainForm) is harmless here, because main is exactly that type.

The rows have their own edge cases. The transactions Stock used to derive Other as Store + 1 and Box as Piece + 1. With each row allocated on its own, they are still distinct and consecutive in practice, but nothing should depend on the +1 any more. The unit English names were fixed literals, 'Piece' and 'Box', and they stay plain strings without "{0}". IsItem used the literal 1 and now gets true, which should bind to the bit column the same way. The journal description used to be an N'' literal and is now a parameter with no braces, so formatting leaves it alone. A value with literal braces would be a trap for the formatting, and none of the current values have them.

The report-test WhenShown and Rethrow stay as they are. They close the window if it is still open and rethrow failures, which the simpler timer version never did. AccountsTests moves to the shared Gui.WhenShown instead. Once the local helpers are gone, the System.Reflection using is dead in AccountsTests and the two inventory test files. System.Windows.Forms goes from the stock-setup file, which no longer uses it. The report file still needs Reflection for its private-field reader.

Nothing should change behaviourally, so the tests are the existing ones. The reports still show the same labels and panels and list the settlement voucher in frmSearch. The designer round-trips its rows, and the income statement stores 1500, 250 and 1250. If the shared row helper gets a test of its own, it should check three things: the returned id is the row's key, "{0}" in a name becomes that id, and non-string values land unchanged.